The method that assigns dot types to pre-set lines in the dots-box game, ReplacePTROnType, is very hard to follow. Its locals have meaningless names such as keyValuePair3, num, num2, num4, flag and vectorI2, so a reader cannot tell which value is a neighbour count, which is a grid coordinate, or what the boolean records. I want the method to read clearly enough that someone can reason about how line colours are chosen, with exactly the same results as today: same grid contents, same counts, same random outcomes.

ReplacePTROnType works in three stages. First it walks every coordinate in PTRCoords and marks each cacheGrid cell whose value is below 100 as -1. Next it finds the largest neighbour-list size in NearLines. Then it counts down from that size to zero. On each pass it handles only the lines whose neighbour count matches the current value and whose PTRTypes entry is still -1. For each such line it fills excludeArray with types whose remaining budget in tempDotInfoTypes is below the line's neighbour count, and fills excludeSecond with the types already given to neighbouring lines. It then trims excludeArray until the two sets no longer cover every type. After that it picks a type at random, writes it into every -1 cell on the line, and decrements that type's budget.

None of that shows in the names. The loop variables are named after their generic type rather than their role. The integer counters are just num, num2, num3 and num4, and the one boolean is flag. My aim is naming only, so the plan is to rename in place. I will use line for entries of PTRCoords and NearLines, coord for grid positions, nearCount for the neighbour-count cursor, and nearLine for each neighbour id. In the trimming loop I will use maxCount and maxIndex. For flag I will use excludeCleared, because it is set exactly when excludeArray had reached currentDotInfo.Count and was emptied.

I also considered splitting the method into helpers, for example one for building the exclusion sets and one for the trimming loop, or replacing the loops with LINQ queries. I am rejecting both for now. Splitting would mean passing tempDotInfoTypes and the shared exclusion arrays between methods. LINQ could change iteration order or when things are evaluated. Either could shift the order of MyRandom.Range and MyRandom.RangeEx calls, and so change generated levels. A pure rename keeps every expression, comparison and call exactly where it is.

A few details need care. I am reusing line as the loop name in three foreach blocks and coord in two places. C# only forbids a local that shadows one in an enclosing scope. These loops are siblings: the first two foreach loops close before the for loop begins, and the later coord sits inside a different block. So they should compile, but I will confirm it builds.

The trimming loop also needs accurate names. It starts maxCount at 0 and replaces it only on a strictly greater budget. It skips indices flagged in normalizeRandomExlude. On ties it keeps the first candidate, and entries with a budget of zero or less are never picked. So "maxCount" describes what it finds, not a general maximum over all entries. The field normalizeRandomExlude has a misspelling, but it is declared outside this method. Fixing it would touch other code, so I am leaving it alone.

Nothing else needs to change, since every renamed identifier is local to this method. The test that matters is equivalence. With a fixed MyRandom seed and the same PTRCoords, NearLines and starting tempDotInfoTypes, the method should produce identical cacheGrid, PTRTypes and tempDotInfoTypes before and after the rename. The fixture should include a case where excludeArray fills to currentDotInfo.Count, so the excludeCleared path and its early break run. It should also include a case where the trimming loop has to remove entries.